Building the gacha scene in the test host makes each part (web view, result, second result) spawn its own stray controller. The builder then has to destroy it and point the part back at the real GachaController by hand. Parts should attach to the controller above them in the hierarchy, so scenes build without extra objects or manual rewiring.

Right now, after adding GachaWebView, ResultController and Result2Controller, the builder calls Drop on each part's "mController" field and then assigns the GachaController created on root. Probably the parts create a controller of their own when the field is empty, and that is what the builder throws away. The other builders (medal exchange, board thread and message panels, album cells) repeat the same destroy-and-reassign step on their own parent fields. Fixing this once per builder keeps the workaround spread everywhere and leaves each scene open to a missed part. So the parts themselves will resolve their owner from the hierarchy, and the host builders simply stop wiring those fields.

In this file every gacha part lives under root, which already holds the GachaController. GachaWeb and GachaResult2 are direct children, and GachaResultPrefs sits one level deeper under GachaResult, so a search up the ancestors should reach root in each case. One thing to check is that the lookup runs once the object is already parented. Album list cells are a case of this, since they are moved under go before the component is added. A test should build each scene and confirm that every part's mController (or parent) is the root controller and that no extra controller objects exist.